The two user-list queries, the full list and the paged list, each build the result object with their own copy of the same loop and response fields. Fold them onto one shared path so the two stay in step and later fixes land in one place.

Right now the full-list method loops over every row in objdataset.Tables[0], calls ReadUser on each, adds it to a new UserList's infolist, then sets jr.result to 0, jr.code to "R_OK" and jr.data to the list before returning true. The paged method does exactly the same, except it loops over GetPageRows(objdataset.Tables[0], currpage, pagesize, ref jr). The only real difference is the row source, so I'll pull the loop and the jr fields into a private static helper that takes an IEnumerable<DataRow> and the ref JsonResult.

DataRowCollection is only the non-generic IEnumerable, so the full-list caller needs Rows.Cast<DataRow>(), which means adding System.Linq. Passing an enumerable to the helper looks cleaner to me than adding a paging flag to it. GetPageRows also takes jr by ref, so it may write to jr before the helper overwrites result, code and data. That ordering already exists today. A test should check that both methods return the same users as before and that jr comes back with result 0 and "R_OK", including when the page is empty.